This query form, with its six tabs for warehouse stock, distributor stock and related reports, no longer builds against the current framework and shared-library assemblies. It still refers to members that are gone: the `_11` customer group, the `InquireOnly` edit mode, and the `Begin`/`End` date-truncation kinds. It also imports a namespace whose type names now clash with others.

I want the form to compile again and keep its tab setup, filters and data-set call working as closely as the current framework allows. Sibling forms are being brought up to date the same way.

The form builds each tab's pickers on selection. When the user is tied to a distributor, it pre-fills that tab's `fxs` picker with the user's organisation, ticks the `bs` box, and sets the picker's edit mode. For the `_11` customer group it hides the `bs`/`fxs` pair and swaps the statistic-class combo for the part-class tree. Tab 5's query truncates its begin and end dates to whole days and formats them with the culture's default `ToString`. Elsewhere the form opens a `SPADataSetSVCClient` and calls `CreatFor9311_XC` with the warehouse, area, part, group and location arrays in a fixed order.

Against the current libraries, several of these names no longer resolve. `CustGroup` has no `_11`, `ControlEditMode` has no `InquireOnly`, and `DateTimeType` has `DayBegin` and `DayEnd` instead of `Begin` and `End`. The other forms being updated make the same renames, such as `FirstTime`/`LastTime` and `Begin`/`End` becoming `DayBegin`/`DayEnd`. The `SOLRIFEN.UI.Common.Util` import has to go. With both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` imported, unqualified `WaitingHelper`, `MessageBoxHelper` and `GlobalClass` are probably ambiguous. The bare `SPADataSetSVCProxy` prefix probably no longer binds cleanly either.

My approach is to keep the imports and pin each clashing name with a using alias. `WaitingHelper` and `MessageBoxHelper` point at the SOLRIFEN side, and `GlobalClass` points at `QUADEDOR.Global`. That leaves the many call sites untouched. The alternative, fully qualifying each use, would spread noise through the whole file, so I reserve it for the proxy client and its `LoginKey` type, where only two spots need it. The date kinds map one-to-one onto `DayBegin` and `DayEnd`. Tab 5 still formats with the default `ToString`, so its text keeps including a time.

The enum substitutions are where I have to be careful. I use `CustGroup.Unknown` in every place that compared against `_11`: the tab setup for tabs 2 to 6, the warehouse tab's condition, and the two retrieve paths where the part-class tree value replaces `cSPAClass`. I use `ControlEditMode.AnyEdit` where `InquireOnly` was set on the pre-filled distributor picker. These are the members the current enums offer, but they are not obviously the same in meaning. With `AnyEdit`, a user whose own organisation is pre-filled can probably change the distributor, where before the field looked read-only. With `Unknown`, the tree swap and hidden filters now apply to whatever users carry that flag, not to group `_11`. I still need to look at what value `RunTimeInformation.CustGroupFlag` actually takes at run time, and whether the framework has a closer read-only edit mode. I should flag both so the owners can confirm them; I should not treat them as settled.

Other forms need the same treatment, and they show the same pattern of aliases, `DayBegin`/`DayEnd`, and `CustGroup.Unknown`. The shared `GlobalClass.TruncDateTime` now resolves to the `QUADEDOR.Global` version here. I still need to check that it accepts the SOLRIFEN `DateTimeType` that the unqualified name binds to. The `using` block around the proxy client, the catch path, and the empty `RequireSet` fallback all stay as they are.

A test should first pin down that the form builds. It should then check that tab 5 produces strings for the start of the begin day and the end of the end day. It should cover both branches of the customer-group check: controls hidden or shown, and the tree value overriding the combo value. It should record whether the pre-filled distributor picker is editable, so any change in that behaviour is visible. Finally, it should confirm that the data-set call still passes its arrays in order, with an empty `DataSet` when the service throws.